The modifier that interactive property-edit moves receive is a bare int. Implementers must guess which number means which keys and how it scales movement. Each value GetModifier can produce should have a documented, named meaning, so Move implementations stop hard-coding magic numbers.

IPropEditInteractiveMove.Move takes an int modifier, and its only documentation says it "tells the keys held". The real values are scales that DxMouseState.GetModifier returns: 100 with no keys, and 10, 1, 1000 or 10000 for the modifier combinations. Implementers therefore write literal numbers and comparisons that nothing checks. I plan to add a public enum next to the interface whose members carry exactly those numbers, with a summary that ties them to GetModifier. I keep Move's int signature rather than changing its parameter type, so existing implementers and callers still compile and can cast when they want a name.

The member names have to match the combinations GetModifier really maps. The doc lists Ctrl+Shift and Alt+Shift, while the members are named Shift and CtrlAlt, so GetModifier still needs a look to confirm which key combination gives 1 and which gives 10000. GetModifier should probably return or cast through the enum, and implementers should compare against its members. A test should pin each key combination to its expected member value.